In the stage-array utilities, the line-load stage copy calls `LineLoad.CopyStage_LineLoads` by a bare name. That name is ambiguous or no longer resolves now that the load types live in their own containers. The stage-copy paths must keep compiling and keep copying line loads between stages.

There are two places that copy line-load state from one stage to the next, and both go through `LineLoad.CopyStage_LineLoads`. The first runs in the loop that copies from stage i - 1 to i. The second copies from StageFrom to StageTo. Both calls only happen when `MyFND.LineLoads.Count > 0`, and each sits in a Try whose Catch ignores the exception. Other code in the project is switching to fully qualified names such as `LineLoads.LineLoad`, `MOD_Surcharges.Surcharge` and `MOD_StageClass.Stage`. That suggests the bare `LineLoad` here no longer binds reliably, or is ambiguous with the `LineLoads` member on the design section.

I will qualify the two call sites as `LineLoads.LineLoad.CopyStage_LineLoads` and leave the arguments and guards as they are. That matches how the rest of the codebase is being changed to refer to the type. I am not adding an Imports statement, because it could bring back the same ambiguity. The empty Catch blocks are a risk: a binding mistake here would stay hidden at runtime. A test should add line loads, copy a stage, and check that IsActive, Px and Pz carry over to the target stage.